During the first-time flow, nothing in the game shows the match card highlight on the 1v1 match selection screen, so a new player is never pointed at the first match, first for the entry coins and then for the coach's match. The screen should highlight that match at those stages of the flow.

Right now OneVsOneMatchSelectionScreen.ShowMenu fills the one-vs-one and tournament tabs and then goes on to the advert check. It never looks at FTUX.Level. MatchSelectionHighlightSemiPro exists, but only a test (CoachMatchTests) shows it, by calling its ShowMenu directly. So the highlight is unreachable in real play. The fix is to show it from this screen's ShowMenu when FTUX.Level is Free1v1Entry or CoachMatch. I do it here, right after the tabs are filled, so the highlight sits over cards that already exist. Driving it from the flow's stage transitions would miss reopening the screen. At any other stage the highlight stays off.

The main menu has the same gap for Highlight1v1Inner and HighlightPracticeInner, so those panels should also follow FTUX.Level. The tests then need to change. CoachMatchTests should drop its manual ShowMenu call and rely on the screen. FTUXTests should reach the highlights through MainMenuScreen.ShowMenu and assert that the panels are active, instead of displaying them by hand.